The `TableType` values used with `IRelationGuidId.GetId` have inconsistent names. Most mirror raw database table names in uppercase with an `ADP_` prefix (`ADP_ATTRIB`, `ADP_ENTITY`, `ADP_ENTITYBIZKEY`), and the entity-table code uses `Entities` for what is apparently the entity table. The values should have readable, conventional C# names, with one name per table, so mapper code reads clearly and doesn't mix two spellings for the same thing.

The attribute mapper resolves numeric ids from GUIDs through `attribMapperContext.RelationGuidId.GetId`. It passes `TableType.ADP_ATTRIB` for the attribute's own id and `TableType.ADP_ENTITY` for both the related entity and the parent entity. The sibling mappers use the same prefixed uppercase style: `ADP_ENTITYBIZKEY`, `ADP_ENTITYKEY`, `ADP_ENTITYSCH`, `ADP_ENTITYEX`. Meanwhile the entity-table code passes `TableType.Entities`. So the enum names look like SQL table names, and the entity table seems to have two spellings.

I'm renaming the members to PascalCase: `Attrib`, `Entity`, `Entitybizkey`, `EntityKey`, `EntitySchema`, `EntityEx`. The entity-table call gets folded onto `Entity`. I'm not adding aliases or `[Obsolete]` members, because two names for one table is exactly the confusion I want gone. Because the enum is renamed, every reference must change or the build fails. In this file that means the `IdAttrib` initializer, the related-entity lookup, and `GetIdEnt`. I still need to check the other mappers, the entity tables, and whatever implements `IRelationGuidId`.

I also need to check that no numeric values change, and that nothing persists or parses these names as strings. A rename-only test should confirm that mapping an attribute still yields the same `IdAttrib` and entity ids as before.